The second-temperature calibration wizard builds a wrong curve. Each reference temperature is paired with the wrong raw code: the first code used comes from before the first hold. T4 and the last reading are collected but never enter the fit. The wizard also closes a screen early. On the reference-temperature screen, a box that does not parse is skipped without warning, so later values slide into the wrong slots. Pressing Next on that screen a second time throws. I want every reference temperature matched to the code read while it was held, all five points used, and bad input caught on that screen.

The ViewTemp_next handler reads the code node's value and then sends a new CALIBRATE_ADDITIONAL_INPUT request. So the value it records is always the answer to the request sent one step earlier. On the first hold screen, that answer belongs to a request made before any temperature was held. So temperatures[0] is not a hold reading at all, and temperatures[k+1] is the code for the temperature held on screen k. The current fit fires when the count reaches five. It builds a 4x4 system from temperatures[0..3] against inputTemper[0..3]. That means it pairs every reference with the previous step's code and never uses T4. The sixth hold screen is added but never reached.

I move the trigger to the sixth code and use codes 1..5 against T0..T4. That gives five points for a cubic with four coefficients. I could drop one point and keep an exact 4x4 solve, but that throws away a measurement the user just waited for. I could raise the degree to a quartic, but the device takes a, b, c, d, so the model stays cubic. The natural fit is least squares. I form the normal equations by summing, for each point, code^(6−r−c) into matrix[r,c] and code^(3−r)·T into vector[r]. I hand that 4x4 to the existing Gauss.LinearSystem, so the solve and everything after it stay as they are. The normal equations square the conditioning. Raw codes raised to the sixth power can be large, so whether the Gauss solver copes with real code ranges needs a look. The float cast on each code also remains.

View2_next currently skips any box that fails TryParse. That leaves inputTemper short, and the later values shift down a slot. It also uses inputValues.Add, which throws if the handler runs twice. I change it so a failing box is flagged with MainWindow.WrongValueBox. The step is then wound back with currentStep-- and AllSentReceivedHandler(null, null), so the same screen shows again, and the handler returns before sending anything. I am inferring that this pair redisplays the current view from how the base class appears to advance. That needs checking in AbstractCalibration. Because the screen can now come back, I clear inputTemper at the start of each pass. I also assign into inputValues by key instead of calling Add, so a second pass overwrites the values rather than throwing.

With that guard, inputTemper always holds exactly five values in order once the wizard moves past the second screen. The ArgumentOutOfRangeException that could occur outside the try block goes away. If a box fails partway through, values already added for earlier boxes stay in inputValues. The next pass overwrites them, so nothing stale survives.

The comments on the two lists, the hold-screen loop and the fit all describe the old off-by-one behaviour. I rewrite them to say where the first code comes from and that the sixth Next brings T4's code, the fit and the close. The loop count of six already matches the new trigger, so it stays.

A test should feed five (code, T) pairs taken from a known cubic, preceded by a throwaway first code. It should check that the solved coefficients match the cubic and that the first code is ignored. It should add noise and check the result against a reference least-squares fit. It should confirm the fit fires on the sixth Next and not the fifth. On the entry screen, a test should show that a non-numeric box brings the screen back without an exception or a command being sent. Entering valid values afterwards should leave inputTemper with exactly five entries in T0..T4 order.